Partner sign-in buttons use Nopay as the "no partner chosen" marker, so a button that really is meant for Nopay has its partner overwritten from its name. Only buttons whose partner is truly unset should get their partner from their name, and Nopay should count as a real choice.

Today PartnerLoginButton fills in its partner from the game object's name only when `partner == PartnerKind.Nopay`. Nopay is doing double duty as a real partner and as the sentinel for "unset." The host scene setup in HostScenes plays along with this. For each of ConnectWithFBButton, ConnectWithOkButton, ConnectWithGoogleButton and ConnectWithKakaoButton, it reflects into the `partner` field and sets it to Nopay, so the name-based switch runs. I am moving the check in PartnerLoginButton to `PartnerKind.None`. Once that is done, forcing Nopay here would pin those buttons to Nopay for good, so that assignment has to go.

I could set the field to None explicitly instead. But leaving it untouched expresses "unset" more honestly, provided None is the enum's default value. That is probably so, but I still need to check it in PartnerKind. I also want to look for other scenes, prefabs or hosts that rely on Nopay as the sentinel. A test should confirm that the four host buttons resolve to their FB, Ok, Google and Kakao partners from their names. It should also confirm that a button explicitly set to Nopay keeps Nopay.